Updating a trade inventory order is still allowed when the stored order is already approved, as long as the submitted data claims it is not approved. A stale or tampered client can change approved documents this way. The update should be refused whenever the stored header is approved, so that changes to approved documents go through un-approval first.

Inside the unit of work, the update first confirms that a TradeInventoryMainEntity with the incoming OrderNo exists for the tenant. It then throws the "单据已经审核" exception only when TradeInventoryDto.AuditStatus equals AuditStatus.已审核. That value comes from the caller, so a DTO carrying any other status passes the check even if the database row is approved. The existing comment even says that the check reads the DTO and not the stored header. The fix is to also ask the database. I add a tenant-scoped Any query on the same OrderNo with AuditStatus == 已审核 and OR it with the DTO check. I could fetch the entity once and reuse it for both the existence and approval checks. That would save a round trip, but it would reshape the existence check, so for a minimal change I add the second query alongside it. I also update the comment.

Existing behaviour for a DTO that claims approval stays the same. Tests should cover three cases. An approved stored header with an unapproved DTO must throw. An unapproved stored header with an unapproved DTO must proceed. An approved DTO must still throw.